File > Merge does not work when recordings share a device. Merging several recordings should give one new recording where a device and its values that appear in more than one source are stored once, with all their data kept, and the first and last timestamps spanning every source. Today the merge of values fails because the command that moves the data cannot run as written. Nothing in the UI tests covers merging, so this broke unnoticed. The merge should work, and a test should go through the real dialogs and check the merged result.

The value-merging step in DbHandler builds one command text with several statements. It copies rows into a `mergedata` table, updates `valueID` there, inserts those rows into the destination `data` table, and drops the temporary table. It then calls `comm.Prepare()` before it adds `?valueIDDst` and `?valueIDSrc`. The server cannot prepare several statements at once, so this step fails whenever a source value has to be mapped onto an existing destination value. That is exactly the case of two recordings from the same device. The fix is to drop the `Prepare()` call and keep the parameters. They are sent when `BeginExecuteNonQuery` runs, so splitting the text into separate prepared commands is not needed. I will replace the old comment about values being assigned after Prepare, since it would no longer be true.

To reach this path from the UI I need recordings that share a device. I will add a helper on TestDatabase that imports a sample device file the way File > New > Device file does: a `DatFileInfo` and the `decode` dialog over the device data folder. Recordings A and C import M0001.dat for the same day, and B imports M0002.dat for the next day. The `Scalar` helper moves from the import tests into TestDatabase so both test classes can use it. While I am in those tests, I also check that SelectDbName refuses an empty name and stays open.

The merge test drives `mnuFileMerge`. In MergeDbFilesSelection it first selects only A and presses OK, which should give the SelectFiles message. Then it adds B and C and presses OK again. In SelectDbName it enters the merged name. The MergeDatabase progress form is left alone, and any other message is recorded and answered No, which declines SwitchToChart.

The assertions pin down the result. The messages are exactly SelectFiles then SwitchToChart. There are 2 devices and 6 values, so C's device and values join A's instead of being added again. The data count is 2 * 720 + 450. The first timestamp is day A, and the last is the end of day B. The `finally` block deletes all four schemas.